The host framework's assemblies now put their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. In the rights settings, the code loads the symbol editor's internal tree models by name, and those lookups no longer resolve. Without them the symbol and rights views cannot be rebuilt for deserialized data. The editor needs to find these types again under the new namespace.

This code gets a tree model type from the symbol config editor's assembly by full name, using Assembly.GetType, and creates it through reflection. It passes in the symbols view and the deserialized DSM struct. It then stores the model in _objectsModel and sets it as the view's Model. It does the same lookup to get the rights tree model type. Both names still begin with _3S.ElreVia.SymbolConfigEditor. Since the host framework's namespace moved, GetType probably returns null, and the CreateInstance call or the later rights setup fails. The compile-time using directives across the project are being renamed to PELTELOR.ElreVia. These string literals are checked only at run time, so the compiler will not catch them.

The plain fix is to change the namespace prefix in both strings and keep the class names, SymbolsTreeTableModel and SymbolRightsTreeTableModel, as they are. I could resolve the type through a public type and typeof, but these classes are internal, so a name lookup is the only way in. I also need to search the project for any remaining _3S string literals, including log messages, because other reflection sites have the same problem. A test should load the symbol editor assembly and check that both type names resolve to non-null types.